The printing tests should build cleanly against the current libraries. Today the test file imports the whole Torlatec.DataModel namespace just to reach the company registry, which risks clashing with names from the other imported namespaces. The registry should be referenced unambiguously and more readably.

The test's Invoice helper needs only one thing from Torlatec.DataModel: the static Company registry. It calls Company.Init(false) and then uses reflection to find the non-public static AddCompany and pass it the test's own Company() fixture. Both calls already spell out Torlatec.DataModel.Company in full, so the namespace-wide using does no work. It probably only adds names that could collide with types from Helpers, PrinterApiLibary, ReceiptPrinter or Torlatec.ClientTools.DataModel, and I still need to confirm which ones. The test class also has its own Company() method, so a bare Company cannot be used here.

One option is to drop the using and keep the long qualified names. Instead I'll replace it with a type alias for Torlatec.DataModel.Company, with a name that does not clash with the Company() fixture. That keeps the reflection line readable and brings no other names in. The reflection lookup is by string, so it behaves the same and still depends on AddCompany staying non-public and static. The logger call site in PrinterApiLibary is being adjusted alongside this for its own naming change. The test should still show that an invoice for company 4242 at 24% VAT prints against the registered company.